The request-parsing code reads each field of the incoming request XML through a private helper named GetNodeValueValue. The doubled "Value" reads like a typo and makes every call site look odd. In the SharePoint update and XPath-query code, the temporary document used for namespace-aware queries is called ownershipsDocument, which says nothing true about what it holds. I want these names to describe what the code does, so readers are not misled, with no change in behaviour: the same fields read, the same defaults, the same queries and the same error handling.

Today the request loader reads Action, ErrorFile, OutputFile, Url, LibraryID, ContentTypeID, Folder, LogFile, LogLevel, ExportFile and the KeepAliveFile element, stored as StdOutFile, all through Program.GetNodeValueValue. Its doc comment says it returns "" when the element is absent or the xpath is invalid, and never null. The comment above the calls relies on that when it says the later checks compare with "". LogLevel goes through Conversion.ToInt32 with a default of 0. None of this is wrong in behaviour. The helper's name simply repeats itself, and it should be GetNodeValue.

Because the method is private static, a rename only touches its declaration and the call sites in this class. I will rename it rather than add a wrapper or an overload. A second name for the same thing would keep the confusion alive. The body, the try/catch and the doc comment stay as they are, since the comment describes the return contract, which is not changing. Before renaming I will check that Program has no other member already called GetNodeValue, because a clash or an accidental overload would bind calls to the wrong method. I will also search for any other references, probably none given that the method is private.

In the utility class the same kind of cleanup applies. After UpdateListItems, and inside RunXPathQuery, the code loads a node's OuterXml into a fresh XmlDocument called ownershipsDocument. It builds an XmlNamespaceManager from that document's NameTable, registers the SharePoint and related prefixes, and selects nodes. RunXPathQuery also registers "rs". The name has nothing to do with ownerships, so I will call it queryDocument in both places. That includes the ErrorCode lookup and the two ErrorText lookups in the failure branch, where the check against "0x00000000" and the early return stay the same.

There is no new behaviour to test. The useful check is that the project still compiles. A regression test that parses a sample request, including one with LogLevel and KeepAliveFile missing, should show empty strings and a LogLevel of 0 exactly as before.